The command host can tap, hold and release keys, move the cursor, turn, drag and pull, but it has no way to scroll the mouse wheel. Any scroll-driven control, such as zooming or scrolling a list, cannot be exercised from a script. A `wheel N` command is wanted that scrolls by N for one frame and then stops, and it should be listed in the usage text.

Today `Run` splits the line and dispatches on the command word. Analog input already goes through the `Engine` helpers, and `Engine.SetAxis` lets me drive a named axis directly. Unity-style code reads the wheel through the "Mouse ScrollWheel" axis, so the cleanest approach is to set that axis to `F(a[0])` and advance exactly one `Engine.Frame()`. Then I put it back to 0 so the scroll does not keep acting on every later frame. A single frame matches how a real wheel notch reads as a one-frame delta. Holding it across `FramesAfter` frames would multiply the effect.

The value is parsed with the existing `F`, so negative values scroll the other way. A missing argument probably falls into whatever error handling `Run` already uses for short argument lists, which still needs a look. I also add `wheel N` to the `Usage` string. A test should pin down that the axis is nonzero during that one frame only and back to zero afterwards.